When a locator is set to use the first available OCR result and a document's OCR result comes from a different profile, a search that ignores page restrictions leaves the wrong profile's page range altered afterwards. After every search, each profile should keep its own original range, because these settings objects are shared.

Today the method saves Region.SearchablePages and the OCR region's range, read through OcrSettings cast to BaseRecognitionSettings. In the finally block it casts OcrSettings again to write the saved range back. That second lookup probably does not always return the same object. With UseFirstAvailableOcrResult set, the search seems to switch OcrSettings to the profile of the document's OCR result. The restore then writes the saved range onto that other profile and leaves the configured profile widened to "1-N". This corrupts two shared objects at once.

The fix is to keep the profile reference captured at the start and restore onto that same object, keeping the null checks on the profile and its Region. I don't want to re-resolve or compare ids in the finally block, because what matters is the object whose range was read. The existing test already ends with the locator range at "1". I'll extend it. It should take a second profile from a fresh FormatLocator and add a successful OcrResult for it to the first document. Then it should run with UseFirstAvailableOcrResult set and OcrSettingsId pointing at the configured profile. Finally it should assert that the other profile's range is unchanged and the configured OCR region is back to "1".